The week base view no longer builds, because the filter and change event-argument types it uses now live in the framework's Gui namespace. It also has two behaviour faults. When saving a week throws something other than a SystemException, the error escapes to the caller instead of being shown to the user. And when a week or day validation handler cancels, the view can keep a stale "valid" state. The view should compile against the relocated types, report every save failure in its message box, and never look valid after a cancelled validation.

Today the view refers to Framework.FilterEventArgs and Framework.ChangeEventArgs in several places: the FilterChanged event, ChangeFilter, the NotifyChange override signature, and the type check and CType inside NotifyChange. Those types are now under Framework.Gui. I am updating every reference to the qualified Gui name. NotifyChange dispatches on an exact GetType() comparison, so the Is test has to name the new type exactly. Otherwise filter notifications would quietly fall through and be ignored, just as the doc comment says happens for unmatched argument types. The override signature also has to match the base class, or it will not compile as an override. The sibling WeekDayBaseView needs the same edits, and I am making them in step.

Save wraps SaveWeek in a Try that only catches System.SystemException, and its comment says so outright. Exceptions that do not derive from SystemException are not caught and reach the caller. That probably includes custom application exceptions raised by the individual items while saving. No caller of Save should have to deal with that, because the view's job is to show the failure in the "Show Week" message box. I am widening the catch to System.Exception and rewriting the comment to say nothing escapes. I considered adding a second catch for specific types, but it would show the same message box either way, so a single broad catch is simpler.

In both validation routines, the view raises WeekValidating or DayValidating and then returns early if e.Cancel is set. Nothing in that path touches m_IsValid, so a cancelled validation leaves whatever value an earlier run, or a handler, put there. The view can then still claim to be valid. I am setting m_IsValid to False right after the event and before the cancel check. A cancelled validation then always leaves the view invalid. On the non-cancelled path, the rest of the method still has to set it back to True where validation succeeds. I need to confirm that this happens further down the method and is not left to a handler, because a handler's assignment is now overwritten.

Tests should cover four things. A FilterEventArgs of the Gui type passed through NotifyChange updates the filter and raises FilterChanged. A save that throws a non-system exception shows the error instead of propagating; the message box makes this awkward to test automatically. A cancelled WeekValidating or DayValidating leaves the view invalid even if it was valid before. A clean validation still ends valid.